The password generator window has misleading names. The handler that copies the generated password to the clipboard is named as if it generated from text, and the local holding the settings file contents has an unwieldy name. Rename them so the code says what it does, with no change in behaviour.

Today the generator window reads the settings file into a local called strCreatePasswordWindowSettings and deserializes it into a ViewModel. It also has a click handler called GenerateFromText_Click whose only work is to put Settings.Password on the clipboard. Both names mislead. The handler generates nothing from text; it copies. The local's long, prefixed name adds noise to a two-line load. I'm renaming them to Copy_Click and json. That keeps the wiring plain and matches the same kind of cleanup in the record view and edit-records controls, where x becomes record, windows becomes window and BtnRemove_Click becomes BtnConfirm_Click.

Renaming a local is safe. The handler is different: it is probably wired up by name in the window's XAML, so that Click attribute has to change too, or the build will fail. Behaviour should stay the same. Loading still falls back to defaults on error, and still writes the file back through Regenerate once per setting. A check should confirm that the copy button still puts the current password on the clipboard.